When the clipboard streaming component is disposed while a remote offer's retain is still pending, the offer that completes late is registered anyway. Its files and remote retain are then never released. Disposing during a pending retain should leave no leaked files or remote references.

Right now, once the manifest arrives and the retain succeeds, the code builds a ClipboardFiles over protocol.OpenRemote. It adds an OfferOwner with that id and files to owners under the owners lock, and then publishes with a predicate that checks lifetime and generation. Dispose probably cancels lifetime and clears owners. If that happens while the retain is still in flight, the late continuation adds a new owner after the clear. Nothing disposes it or releases the remote id afterward. The publish predicate stops the files from going out, but the resources still leak.

I'll check lifetime.IsCancellationRequested inside the owners lock, right before the add. If it is cancelled, I dispose the files, fire ReleaseAsync(id) through Ignore, and return. Checking outside the lock would still leave a window between the check and the add. Doing it inside the same lock Dispose probably takes to clear owners closes that window, provided Dispose cancels before or under that lock, which I still need to confirm. A test should start a retain, dispose before it completes, then let it complete, and assert that the files are disposed and the id is released.